The dialogue bubble shows up whenever any collider enters its trigger area, and it hides whenever any collider leaves. It should only appear when the player walks near and disappear when the player walks away, so that other objects passing through do not pop the message up.

Right now OnTriggerEnter2D and OnTriggerExit2D compare col.gameObject.GetType() with this.gameObject.GetType(). Both are always GameObject, so the condition is always true. Every collider entering the trigger turns wordBubble on, and every collider leaving turns it off. That includes non-player objects, which can also hide the bubble while the player is still standing in the area. The comment "See if the Player is near" was meant to describe a player check, but the code never performs one. I'll check the player's tag for "Player" instead. This is the simplest reliable way to identify the player without needing a component reference. ConversationBubble has the same always-true check, so it gets the same fix.

An edge case is that the player object has to actually carry the "Player" tag. I need to confirm that in the scene, because otherwise the bubble will never show. A test should put a tagged player into the trigger and confirm wordBubble activates. It should also confirm an untagged collider neither shows nor hides it, and that the player exiting deactivates it.